The hold-sum (存货汇总) query paths merge server results into a per-user cache. The merge can run on more than one thread at once, and callers get back the live cached list by reference. Concurrent queries can corrupt the cache, and a caller can see its list change while it is using it. Merges should not overlap, and each caller should get its own stable snapshot of the result.

Today both the synchronous response handling and the retry path that finishes by merging call HandleHoldSumInfo directly and hand back whatever it returns. By the comment on the retry path, that is the existing cache when all attempts fail. Probably it is also the cached list itself on success, the same way the hold-detail service stores retList in userData.HtDataInfo and returns it. If two queries for the same user overlap, perhaps one on a pool thread, they read and rewrite the same list with no guard. A caller iterating the returned list can then hit a concurrent modification.

I want a single static lock object in HoldSumQueryService around each HandleHoldSumInfo call. While still inside the lock I copy the result into a new List, so nothing outside ever holds the shared instance. A null result stays null. I'd rather wrap the call sites than lock inside HandleHoldSumInfo, because the copy has to be taken before the lock is released. The lock is global, not per user, which is coarse but simple. Locking userData might be finer, but it is unclear who else locks on it. The HoldSumUpdateTime assignment stays outside the lock. HoldDetailQueryService gets the same treatment with its own lock. A test should run concurrent merges and check that the returned lists are distinct from the cache and from each other, that they are not altered by later merges, and that a null stays null.